In the ending scene's setup, two local variables have names that hide what they hold. The XML document root is called `ps`, and the final congratulation line is called `talk2`. Anyone reading `Start` has to work out what each one is. Please rename them so their purpose is clear at a glance. Behaviour must stay exactly the same: same root check, same talk list, same closing line and BGM.

`Start` loads the ending XML with the resolver disabled and takes `xmlDoc.DocumentElement` into a variable named `ps`. It returns early when that node's name isn't "Ending", and otherwise iterates its child nodes for "Talk" elements. The name `ps` gives no hint that it is the document root, so I'll call it `root`. After the loop a `TalkData` named `talk2` is built. It uses image ID 2, gets one of two messages depending on `GameManager.continueFlag`, and is appended to `m_talkList`. It is really the closing line, so `closingTalk` fits. The existing comments already describe it that way, and they stay as they are.

This is a pure local rename. I'm not restructuring anything, such as pulling the closing line into a helper, because the goal is readability with no change in behaviour. These are locals inside one method, so nothing outside depends on the names, and every use within the method has to change together. The same kind of clarity renames are going into the spell-card, ranking and replay scenes alongside this one. A check only needs to confirm that the ending still shows the same talks followed by the same closing line, and that a non-"Ending" root still returns early.